The expression-detection toggle is now in the build, and the record controls only appear when full detection is selected. The expression settings tests still start from a config that predates this toggle. They need to start with full detection on so the recording controls they exercise are actually there.

Right now the Open helper writes a settings.ini containing only TutorialDone=1 plus any extra settings. It restarts the scene, waits 31 frames, and then enables the OpenSeeExpression component by hand. The comment says the detection toggle is not in the build yet. With the toggle now present, the record controls on the Expressions tab probably depend on full detection being selected. Without that setting, the tests would open a tab that lacks what they drive. I'm seeding ExpressionDetection=1 in the same settings string, ahead of any caller-supplied settings, so a test can still override it.

I'm keeping the manual enable of OpenSeeExpression after the frames. The start-up restore still turns the detector component off, and the toggle being set does not change that. The comment needs updating to say why both steps remain. Other fixtures that open a different settings tab also need full detection set. The related helper does this by switching Detection/Full on through the Expressions tab before moving to the requested tab.